In the analysis console, running the sync-selection action while no log entry is selected throws an exception. This can happen because the command stays enabled after the selection is cleared. With nothing selected, sync should simply do nothing instead of crashing the tool.

The SelectedLogEntry setter stores the value and raises a property change for SyncSelectionCommand. It does not cause CanExecute to be re-queried, so the command can stay executable after the selection goes to null. The RelayCommand body then reads SelectedLogEntry.UtcTime to build a SyncSelectionMessage for Messenger.Default. With a null entry that dereference throws. The existing comment in the setter even calls this out.

I could add a CanExecute predicate and make sure it gets re-evaluated. That would depend on how RelayCommand raises CanExecuteChanged, which I'd have to check, and it still leaves the body exposed if the command runs anyway. A null check at the top of the execute lambda is simpler and always holds, so I'll add that and update the setter comment to say sync is a no-op without a selection. A test should run the command with SelectedLogEntry null and confirm it doesn't throw and sends no SyncSelectionMessage. With an entry selected, it should still send the entry's UtcTime.